On the income detail entry form, clearing the income amount box throws an exception instead of just waiting for a new value. Loading a record runs the change handlers for the collection method and month controls as if the user had edited them. After the 1070601 error dialog, the form can stop reacting to edits. Loading, error and clearing paths should all leave the form stable and usable.

The textSRE change handler does its work only when isFirst is false. Its comment already says double.Parse throws on empty text, and nothing guards against it. So a user who deletes the amount gets an exception. The simplest fix is to return early when the trimmed text is empty, the same way a negative value returns before dr is touched. I keep the existing parse rather than switching to TryParse, because only the empty case needs handling here. Text that is not a number would still throw, and that needs a separate look.

While filling the form from dr, the branch on getLQFS_DM(F05018090) sets the collection method and then cmbFTYF.Text, from F05018100 or "1". Those assignments probably fire handlers that treat them as user edits. I save isFirst, force it to true around that block, and restore the saved value afterwards. Restoring matters because a caller may already be holding isFirst true. The error path that shows dialog 1070601 and returns probably leaves isFirst true, since the reset seems to happen later on the normal path. Setting it to false before that return keeps the form editable. Tests should cover clearing the amount with no exception, loading a record without recalculation side effects, and editing after the error dialog.